The best-solution decoder sets its fix mode and correction service from values that do not describe what the receiver reported. An uncorrected fix shows a sea-standalone service code. A differential fix shows as a moving-base RTK mode. Ultra shows as L1/L2 RTK, and an unknown type shows as a blunder. The sibling decoders also disagree with each other for the same solution type. Please move this decoder to the shared, plainly named mode and service vocabulary and the renamed device-info interface, so consumers see consistent, meaningful fix quality across all VeltaVel messages.

Today `LorlerixBestSolution` derives from `GPSPositionInfo` and implements `INovatelInfo`. After decoding a record, it turns the solution status and `LorlerixSolType` into a `PositionMode` and `PositionService`. The values it picks are a grab bag. A bad status gives `BLUNDER`/`NULL`. UNCORRECTED gives `UNCORRECTED` with `SB4_Sea_Standalone_SBSB_P`. STANDARD gives `SINGLE` with `STARFIX_STANDALONE` or `SATELLITE_MONITORING`. DIFFERENTIAL gives `RTK_MOVING_BASE`. APEX gives `PSEUDO_RANGE_DIFFERENTIAL_POSITIONING`, ULTRA gives `L1_L2_RTK`, RTK gives `NO4_RTK_DP`, and the default gives `OTHER`. None of these read as what the receiver actually did. The sibling decoders (`LorlerixSolutions`, `BestXYZ`) use a different set again for the same solution types, so a consumer cannot compare fixes across message types.

The cause is that each decoder grew its own mapping against enum members that probably no longer match a single agreed meaning. The fix is to move every decoder onto one small vocabulary in the same pass. On the mode side that is `NoPosition`, `StandAlone`, `Differential`, `SBAS`, `Precise`, `RTK` and `Unknown`. On the service side it includes `Standalone`, `GPSOnly`, `Glonass`, `DGPS`, `Apex`, `Apex2`, `GNSS`, `Ultra`, `Ultra2` and `Unknown`. The interface rename to `IWelterexInfo` goes with it. I prefer this to keeping the old members and adding aliases. Aliases would leave two spellings for each state, and consumers would still have to guess which one a given decoder emits.

The mapping for this file becomes:
- Bad status: `Unknown`/`Unknown`, and the solution type is forced to UNKNOWN, so the switch then sets mode `Unknown` again.
- UNCORRECTED: `StandAlone` with `Standalone`.
- STANDARD: `StandAlone`, with service `Glonass` when a GLONASS constellation is present and `GPSOnly` otherwise.
- DIFFERENTIAL: `Differential` with `DGPS`.
- SBAS: `SBAS`, with the service left untouched.
- APEX: `Precise`. The service is `GNSS` when there are more than two constellations and Galileo, BeiDou or QZSS is among them; otherwise `Apex2` when GLONASS is present, else `Apex`.
- ULTRA: `Precise`, choosing `Ultra2` or `Ultra` on `contains_glo`.
- RTK: `RTK`.
- Default: `Unknown`.

APEX and ULTRA both land on `Precise`. What tells them apart is the service, not the mode.

There are edge cases I want to keep in mind. In the ULTRA branch, `contains_glo` is only assigned inside the STANDARD and APEX cases, so it is always false there and ULTRA always yields `Ultra`. The comment next to that branch still names the old STARFIX2H value, so it should read `Ultra` once the names change. SBAS sets no service, so whatever the fix info already holds stays as it is. I am not changing any of the constellation logic, only the values assigned.

Elsewhere, the using for `Lorlerix.APISupport.Utilities` looks unused here after this, so I drop it. That needs a build to confirm nothing in the file still depends on it. `LorlerixSolutions` and `BestXYZ` need the same interface rename and remap. The device driver compares and reassigns `FixInfo.Service` and sets `PPSInterval`, so it has to use the new names too. Anything else that implements or checks `INovatelInfo`, or switches on the old enum members, still needs a look across the project.

A test should feed records for each solution type through the decoder and assert the mode/service pair. It should cover a BAD status producing `Unknown`/`Unknown`. For STANDARD it should check both with and without GLONASS. For APEX it needs three constellations including Galileo, two including GLONASS, and GPS only. ULTRA should give `Ultra`, and an out-of-range type should give mode `Unknown`.